Configurator job 22, the dark theme button, has no test. Nobody checks that switching to the dark theme actually restyles the labels nested inside the tab pages and not only the top-level controls. A regression there would leave parts of the window unthemed without anyone noticing.

The main-window test class already drives toolbar handlers through the window helper. w.Click invokes a handler by name, and w.On reads control state on the UI thread. The dark theme handler is toolStripButton1_Click_1. The name says nothing about what it does, so the test needs a comment tying it to job 22. The risk I want to cover is a theme routine that walks only the form's direct children and never reaches labels inside the tab control.

I'll press the handler and then read a label that probably sits inside a tab page, label18, through w.Get<Label>. Its BackColor should be Color.Transparent after the switch. That checks the one property the theme sets on nested labels, without tying the test to a whole palette. I still need to confirm that label18 really lives inside a tab, and that the theme routine sets its back colour to Transparent rather than the dark fill. Another thing to check is whether any test assumes the light theme. This test leaves the window dark, and the class may share one window between tests.